Printing the detailed sales book (TS_DETAIL_SALES_BOOK) does not come out on its own report. The printout should use the detailed sales book report, with the company name, address and tax code in its headers and sign lines under its signature titles, like the journal and ledger printouts.

In this file, header and signature setup for the journal-style reports depends on a condition that checks menuInfo against ReportCode.Total_Journal, ReportCode.Ledger and ReportCode.BUDGET_INVENTORY_FIXED_ASSET_STATEMENT_PRINT. When one matches, _sLHeader gets the company name and address and _sRHeader gets the tax code. ReportCode.DetailedSalesBook_frmDetailedSalesBook is not in that list, so even once the preview sends it through JounalLedgerReport and the factory builds rpDetailSalesBook for it, it would skip this setup and print without those lines. The comment above the condition already names the sales detail book as one of these reports.

The smallest fix is to add DetailedSalesBook_frmDetailedSalesBook to the existing condition, next to BUDGET_INVENTORY_FIXED_ASSET_STATEMENT_PRINT, which uses the same rpDetailSalesBook. A separate branch would only copy the same assignments. The preview switch also needs the code in its report-creation and print cases. A test should print TS_DETAIL_SALES_BOOK for a period and check for the report title "Detailed sales book" and the January sale (TF-1-3-D26011, 1311, 20,000,000).